Many UI tests open the same way: they make a new player at Home, set the level on the server record under the server lock, then sign in again so the level takes effect. The wanted outcome is one shared setup step that puts a new player at a chosen level, so every suite starts the same way and the order of these steps lives in one place.

In the PvP fuben test, as in the world boss, story, research, commander, friend, battle record and space PvP tests, the opening repeats three steps. It calls NewPlayerAtHome, writes Record.Level inside a lock on Servers.Sync, then calls SignInAgain. The level is only read at the next sign-in, so the order matters, and the lock has to be taken every time. SpaceTests already wraps this in a private PlayerAtLevel(ushort) helper, but other suites cannot use it, so each one copies the steps.

I would rather move that helper onto the shared Play class, as NewPlayerAtLevel(ushort), than copy it into each test class. Then every suite calls it, and the SpaceTests copy goes away. Its comment, which says the level is read at the next sign-in, moves with it as the doc comment. The level values stay as they are: 3 here, 3, 4 or 10 elsewhere. The existing assertions act as the check: each test should still reach the same screens and see the same labels it did before.